When the meter reports an extremely large resistance, for example 1e12 ohms, the bar graph indicator ends up in the wrong place. It can show at the far left as if the reading were very low, instead of being pinned at the right end as an off-scale reading. Readings of any size should land on the correct end of the bar with the correct side arrow. Separately, every redraw of the bar graphs creates images and brushes that are never released. Over a long session this steadily uses up graphics resources, and redrawing should not leak them.

The indicator position comes from a linear map. dblPossibleResistance scales the reading against the green thresholds by BARGRAPH_GREEN_LENGTH and adds 0.5 for rounding. The result is cast straight to int and stored in intXStart. After that, the code compares intXStart against BARGRAPH_RED_PIXEL_LEFT and probably BARGRAPH_RED_PIXEL_RIGHT, pins off-scale values to the bar's end, and draws a side arrow instead of an up arrow. That logic is sound as long as the cast gives a meaningful integer.

The cast is where it breaks. When the reading is huge relative to the threshold span, dblPossibleResistance goes far beyond int's range. An unchecked double-to-int conversion out of range gives no usable value, and on common runtimes it typically comes back as int.MinValue. So a 1e12 reading, which should be pinned right, passes the "less than left" test and is drawn as a left arrow, which is exactly backwards. Infinity from a degenerate division would also misbehave.

I will clamp the double before casting. The lower bound is BARGRAPH_RED_PIXEL_LEFT - 1 and the upper bound is BARGRAPH_RED_PIXEL_RIGHT + 1, and the cast happens afterwards. Those bounds are chosen so the value stays just outside the bar on the correct side. The existing off-scale checks then still fire and pick the right arrow, with no change to their logic. I could compare the double to the pixel bounds directly and restructure the branches, or wrap the cast in a checked context and catch the overflow. Both would touch more code and duplicate the pinning decision. Clamping keeps a single point of truth and works for positive and negative infinity too. In-range values are unchanged, because anything between the limits passes through the Min/Max untouched. I'll add a short comment explaining why the clamp precedes the cast.

The leak shows in the label-image drawing and the indicator drawing. For the surface and bulk bar graphs, the code builds a new Bitmap from a Properties.Resources image and never disposes it. The resource accessor itself probably hands back a fresh Bitmap on every access, so each redraw leaks two images. I'll bind both the resource and the copy in one using statement so both get disposed after DrawImage. The arrow cases for up, left and right each create a SolidBrush into drawingBrush and never dispose it. Wrapping each creation in a using around the FillPolygon call releases it while keeping the existing drawingBrush variable. The calls to parent.UpdateDisplayUnits stay where they are, after the image is drawn.

I don't expect other code to need changes for this. It's still worth a look elsewhere in the drawing code for the same pattern of undisposed pens, brushes or resource bitmaps, since they would leak the same way.

The test should drive the real path with a huge surface reading, sending "1e12 50 0". It should then assert that the right end of the surface bar, at pixel 565,216, is painted blue and the left end, at 235,216, is white. That pins down that the indicator lands on the right rather than wrapping to the left. The existing assertions in that test still cover normal in-range readings, so a regression in the clamp bounds would show up there too.